The helpers in the cloud settings storage class that build on-disk names are hard to read. GetScopeFolderName and BuildTempName use meaningless local names like text, text2, arg and arg2, and GetScopeFolderName copies one local into another for no reason. Anyone checking how a scope folder name or a temp file name is put together has to trace every variable by hand. Please rename the locals to say what each piece is, such as the prefix, the id portion and the timestamp. The output of both methods must stay exactly the same, because existing folders and files depend on these names.

GetScopeFolderName starts a local at StringCache.GetString50 and overwrites it with GetString47, 48 or 49 for the Product, Studio and Organization scopes. It then copies that value into a second local for no reason. Next it builds the id portion. For non-Organization scopes that is id formatted with GetString10. For Organization it is the primary id, the GetString21 separator, and the secondary id, where a null secondary id becomes Guid.Empty. It returns the two parts joined. BuildTempName formats UtcNow with GetString59, then the current process id and the counter, both with the invariant culture. It joins these with name, putting GetString21 between each part. Names like text2 and arg2 hide all of this, and that is the whole problem. The logic itself is sound.

I am doing only renames, plus dropping the redundant copy. I will call them prefix, idPart, primaryId and separator in the first method, and stamp, processId and sequence in the second. I also drop the redundant copy, so the return is simply prefix plus idPart. I could go further: turn the switch into a switch expression, or put the repeated GetString10 and GetString21 calls into shared locals. I am leaving those alone so the change stays easy to review and clearly keeps behaviour the same. The order of evaluation and concatenation stays identical, including the order in which the StringCache getters are called. The comment about Organization folders always carrying two ids stays where it is.

No other code changes, because every touched name is a local. A test should fix the exact output of GetScopeFolderName for each scope, including Organization with a null secondary id. For BuildTempName, the test should check the field order and separators with a known name and counter, since the timestamp and process id vary from run to run.